The code that loads categories uses terse or misleading local names, such as `es` for the split CSV fields. Similar cryptic names appear in the view code. Readers have to work out what each variable holds. The variables should have descriptive names so the parsing logic is easier to follow and maintain, with no change in behaviour.

Each category line is split on commas into an array named `es`. The id comes from `Convert.ToInt32` of the first element and the name from the second. An entry becomes a `TopCategory` when `last` is null, and otherwise is added as a `Category` child of `last`. The name `es` says nothing about what it holds. Calling it `fields` matches the existing comment about using only the first two fields. The view code has the same kind of problem with `CC`, `AC`, `add`, the `@as`/`by` lambda parameters, and a local `AddressItems` that looks like a property. Those are being renamed at the same time, probably along with other files.

This is a rename only. The caveats in the comment still apply: a name with a comma is cut at that comma, and a non-numeric id throws `FormatException`. I am not fixing either of these here. I just need to make sure every use of `es` is updated so nothing still refers to the old name. Existing parsing tests should pass unchanged. If a test is added, it should pin down that the first two fields still become the id and the name.